Talking to the card terminal library through the set/get data calls is unreliable. Keys and values reach the native side without a terminating NUL, so it can misread them. Reply fields longer than the current 2048-byte buffer get cut off. Every key lookup and stored value should reach the library intact, and large reply fields should come back whole.

Right now SetData and GetData pass the byte arrays from CKCP_C3100.ToByteArray and ToByteArrayKor straight to KcpCatSetDataW and KcpCatGetDataW. Those arrays probably hold only the encoded characters, with no trailing zero. The native functions most likely treat their arguments as C strings, so without a terminator they read past the end of the buffer. That would explain keys not being found and values picking up garbage. GetData also allocates a fixed 2048-byte output buffer, which is too small for some reply fields.

The simplest fix is to append "\0" to the key and value before converting. That way each encoding helper emits the terminator in its own encoding, and I don't have to pad the arrays by hand. Doing it here keeps the helpers unchanged for any other callers. I'll raise the GetData buffer to 12 * 1024 bytes and update the summary comment to match. The NUL trimming and the mapping of -1 and -2 return codes stay as they are. A test should check that the encoded key ends in a zero byte, and that a reply field longer than 2048 bytes comes back untruncated.